The form that links VMP services to a movement result no longer builds against the current PriteTra framework. The framework now uses one set of enum member names for comparison operators, condition types and fetch modes, and this form still uses the older spellings. I want the form to compile again and to keep behaving exactly as it does today. The date-validity filters for medical services and patient models, the MKB lookup and the form's fetch behaviour must all stay the same, so that users see the same services offered.

The form builds several filters from MovementResultVmpServiceLink.DateVmp. When a date is set, a medical service must have siaDateBegin on or before that date. Its siaDateEnd must be on or after the date or be null, and that pair is joined in an OR sub-criteria. The hidden filter on V022_PATIENT_MODEL follows the same pattern with siaDATEBEG and siaDATEEND. The MKB search ORs the typed code against the link's MKBCode. It also checks that the linked service through sipMedicalService is valid on the date. All of this is written with CriterionOperator.lessOrEqual and greaterOrEqual and ConditionType.OR. The designer code also sets FetchMode to PriteTra.UI.FetchMode.Standard.

The cause is the framework's naming cleanup. Other forms in the project used different spellings for the same operators, including MoreThanOrEqual, LessThanOrEqual, coLessEqual and coGreaterEqual. The framework now exposes one PascalCase form: LessOrEqual, GreaterOrEqual and ConditionType.Or. MergeOverwriteMode and FetchMode members were renamed along with them, and the old names are gone, so this file stops compiling. The fix is a straight rename to the current members, with the operator kept at each call site. Every lessOrEqual becomes LessOrEqual, every greaterOrEqual becomes GreaterOrEqual, and OR becomes Or.

I could add a local alias or a small shim that maps the old names, so the client code stays untouched. I don't want that. It would keep two vocabularies alive, and other files are already moving to the new names directly. A shim would also hide the one case that needs a real decision, which is FetchMode. Elsewhere fmSeeded also becomes FetchMode.Default, so two old values now map to one new member. I am moving Standard to Default on the assumption that Default is the framework's equivalent of the old standard mode. I still need to check the framework's definition to confirm that the form fetches the same way as before.

The main edge cases are the inclusive bounds and the null end date. A service that begins exactly on DateVmp must still be offered. So must a service that ends exactly on DateVmp. The bounds must stay "or equal" and must not become strict comparisons during the rename. The null-end branch keeps using ConstOperand(null) with the default operator, and it stays inside the Or group. If it ended up in an And group, open-ended services would disappear from the list. When DateVmp is null, no date condition is added at all, and that guard does not change.

This file is editor code as well as designer code. The FetchMode line lives in InitializeComponent, so the designer must not write an old value back the next time the form is opened. Beyond this file, every other form and entity in the project that uses the old operator, condition-type, merge-mode or fetch-mode names needs the same treatment. A search for lowercase operator names, the co-prefixed operators and the fm- and mo-prefixed members should find what remains.

Tests should pin down the date filters at their boundaries with a date set. Services should be included when they begin on the date, end on the date, or have no end. They should be excluded when they begin the day after or end the day before. The same cases apply to the V022 patient-model filter. For the MKB search, a link should match on either the entered code or the link's own MKBCode. One check should confirm that the form's fetch mode after loading matches what it was before the rename.